Blessing_AddObjectToBulletHit and Blessing_AddObjectToBullet each carry their own identical copy of the rule deciding whether a gun's bullet counts for a one-handed blessing. Keep the rule in one place so that both blessings always judge left/right hands the same way.

Right now Blessing_AddObjectToBulletHit has a private Allowed(gun) that reads m_WeaponHandler and leftRightAllowed. It returns true when the gun or the handler is missing. It returns false for Right when a right weapon exists and the gun is not it. For Left it requires the gun to be the left weapon whenever one exists. Blessing_AddObjectToBullet holds the same body word for word. Two copies can drift, and a fix to one hand's rule could silently miss the other blessing.

I'll make the version in Blessing_AddObjectToBullet internal static and have it take the weapon handler and the allowed side as parameters, since it no longer reads instance fields. Both blessings then pass their own m_WeaponHandler and leftRightAllowed. An extension method or a new helper class would also work, but it would add a file for one small predicate. The logic stays unchanged, including returning true for a null gun or handler. A test should check Right and Left against matching and non-matching guns, and the null-gun and null-handler cases, for both callers.